The read-only objects in the ReadOnly namespace probably no longer build now that the mobile serialization types are reached under the Core namespace and some Business sub-namespaces are being consolidated. They should compile cleanly again, with their serialization behaviour across the data portal left as it is.

Each `RegisterState` override names its parameter as `Serialization.Mobile.SerializationInfo`. That partial name is resolved relative to the enclosing namespaces of `DortaRex.GalsaNex.Objects.ReadOnly`, so it depends on where the `Serialization` namespace sits. It should point at the Core one, so I qualify it as `Core.Serialization.Mobile.SerializationInfo`. That resolves from `DortaRex.GalsaNex` and matches what the base override expects. I could import the namespace and write a bare `SerializationInfo`. I am keeping the qualifier anyway, because a bare name could probably collide with the framework's own `SerializationInfo` in files that import other serialization namespaces. The same override change has to go into every ReadOnly class and any nested `Criteria` class.

In this file, the usings for `Business.Extensions`, `Facilities`, `Materia`, `Residents` and `Stock` look unneeded. Those namespaces are probably being folded away, so I drop them rather than keep references that may break, and I still need to confirm nothing here uses types from them. The `GetOrSet` keys such as `"_medicationName"` stay the same, so the wire format does not change. A test should round-trip the object through the mobile serializer and check that its registered fields come back intact.